The initialization methods on the looping effect, and on the other effects in the animation engine, are all called `A`. That name says nothing about what they do, so the effect classes are hard to read and to maintain. They should have clear, descriptive names, with behaviour unchanged.

`LoopingEffect` has two internal overloads named `A`. The short one passes `Vector2.zero` as the origin and `false` as the flip, then both end up in a six-argument `A` on the base `Effect`. The sibling effects share the same pattern of meaningless short names: `AnimatedEffect`, the group, the grid markers, and the factory's pools and handler table. So I'm renaming the whole set together. These overloads become `Init`, matching the rest. The base six-argument method has to be renamed to `Init` in the same pass, probably in `Effect`, or these forwarding calls won't resolve. Every caller that sets up a looping effect also needs updating, most likely in the factory or bundle code.

I'm keeping the rename purely mechanical. The parameter lists and forwarding stay exactly as they are, so overload resolution does not shift between the two `Init` signatures. A test should pin down two things for a looping effect built through each overload. It should get the expected sprite, frame range and position. The short form should default to a zero origin and no flip.